Two path helpers hold a single file name in a local variable named `files`. The plural name suggests a list of files and makes the code harder to read. The wanted outcome is a clear, accurate local name with no change in behaviour, in line with the other naming clean-ups across the module.

In the help-file path helper and in GetDocumentationFilePath, the code picks one name from a pair of constants. It takes the German name when `lang` is "de" and the English one otherwise, stores it in a local called `files`, and appends it to GetInstallationPath() with no separator. The plural misleads the reader, because it is always exactly one file name. I rename the local to `fileName` in both methods. That fits the wider sweep that also fixes `_exitingNames`, `oidsUnselected` and similar names elsewhere. I leave alone the logic and the existing comments about the missing separator and the empty-path case, so a directory without a trailing separator still gets joined straight onto the name, as it is today.

The rename is purely local, so no callers need to change. There is no new behaviour to test. Any existing test should still get the same results for "de", for "en" and for an empty installation path.